The watermark settings on the main form are stored in public static fields whose names are misspelled: watermar_TB_Margins, watermar_LR_Margins and watermarImage, each missing the "k". These fields are read and written from several places, including the settings load, the margin change handlers, the preview code, the command-line batch path and the drawing routine. The misspelling makes the code harder to search and easy to get wrong when new code refers to these settings. The fields should be spelled correctly everywhere, and the watermark behaviour itself should stay exactly the same.

Right now the static fields watermar_TB_Margins, watermar_LR_Margins and watermarImage on the main form hold the watermark margins and the prepared watermark bitmap. In this file the settings load reads TB_Margins and LR_Margins from the chkWatermark section of the ini into those fields and pushes them into tbMarginsNumeric and lrMarginsNumeric. It then loads the image named by txtImagePath, applies opacity through Set.OpacityImage if needed, copies it into watermarImage and disposes the original so the file lock is released. The image-path handler further down does the same copy and dispose.

Nothing here is broken in behaviour. The only problem is the dropped "k". I want to rename the three fields to watermark_TB_Margins, watermark_LR_Margins and watermarkImage. Leaving the old names as aliases would give two names for one piece of state, which is worse than either name alone, so I'm doing a plain rename. The ini section and key names ("chkWatermark", "TB_Margins", "LR_Margins", "txtImagePath") stay exactly as they are, so existing config files keep working. Since the field is now called watermarkImage, I also fix the comment that names it.

The fields are public static, so every reference across the project has to move with them. That includes the reset code, the preview button handlers that set JpgMain.watermar_* from the numeric controls, the batch command-line parser in BatchImageEncoding that splits the "tb-lr" token, the OnMarginsTbChanged and OnMarginsLrChanged handlers, and WatermarkImage itself, which reads the margins as top and left. While I'm in there I'm also giving WatermarkImage's oddly named waveImage parameter a clearer name, markImage. I'm renaming ShowAboutMessage to ShowResizeHelp as well, because it is wired to resizeHelpButton. That means the designer's Click hookup has to change with it.

A compile across the whole solution is the real check, because any reference I miss is a build error. After that, a quick test should confirm three things. Saved margins still load from the ini into the numerics. The watermark still lands at the same offsets in both the preview and batch output. The watermark file can still be replaced while the app is running.